Deleting a tree node in the nominal ledger grid goes wrong when the node is the last item, or when its children run to the end of the list. The extra cleanup of descendant rows keeps going past the end. Deleting a tree node anywhere should remove exactly its descendants and stop cleanly.

After `base.Delete()`, when the deleted item is an NLIT_TREE, the code loops while `GetSelected().GetDepth()` is greater than the deleted node's depth. On each pass it removes the row at `mPos` from `mBos` and moves `mPos` to the row now at `currRow`. If the item removed is the last row, `currRow` is stepped back by one, so the selection lands on the row above. That row can itself be a deeper child of the same tree, so the loop removes it as well and keeps walking backwards. It then deletes rows that came before the tree, or runs off the start of the list. The same happens if the tree node itself was the last item, because then it has no children below it to remove.

The fix has two parts. I record `IsLastItem()` before the base delete. If the deleted node was last, I skip the descendant sweep entirely. Inside the loop, I capture whether the child being removed is the last row. If it is, I break after removing it, since nothing lies below it to sweep.

Tests should cover three cases: a tree node deleted while it is the last row, a tree whose children reach the end of the list, and a tree followed by a sibling. In all three, only the descendants should go and the rows above should stay.